Releasing a drag is supposed to let the target glide on in the direction it was dragged, then stop. It doesn't do that reliably, and a quick second drag in particular goes wrong, with mouse and with touch alike. On phones, a finger held still for about a second should also turn the target as it moves on, but nothing happens. Players expect both behaviours to feel consistent.

Inertia after release depends on the difference between endpos and beginpos. Right now the two are measured in different spaces. At the start of a mouse drag, beginpos is set from cam.transform.position. At touch begin it comes from Input.touches[0].position, which is a screen coordinate. Meanwhile endpos is set to movetoPosition, which is only the clamped per-frame translation and not where the target ended up. So the glide direction, and isCameraMoved, come out of mismatched values. The first drag sometimes happens to look right, but a follow-up drag starts from a stale or unrelated beginpos. I'll measure both in the same world space. At start, endpos is read from movetarget's x and z and beginpos is copied from it. After each Translate, endpos is re-read from the target's actual position. This is better than patching the camera-based value, because the camera sits at an offset from the target.

In the touch path, the branch that does not call ScreenMoveProc currently does nothing. I'll have it call procAngleView, so a held finger turns the target. I should check that procAngleView's own timing condition is what makes the one-second hold matter. Tests should cover these cases. Two back-to-back mouse drags must glide toward decreasing x after release and then stop. The same must hold for two quick finger drags on Android. A finger held for more than a second must turn the target. The moveRange clamp still needs its own check.